The memorized-invoice site test covers memorizing an invoice from the review page, refusing an empty name, saving a named schedule and renaming it from the schedule list. It never deletes a schedule from that list, so a broken delete action would go unnoticed. Extend the test so a renamed schedule is also deleted from the list and confirmed gone from the database.

Right now AnInvoiceIsMemorizedAndItsScheduleUpdated ends after posting lnkUpdate with the new name "Bst quarterly" and Quarterly frequency, and after checking that RecurringSchedules holds that frequency. The delete path of the schedule list is never exercised. The cheapest way to cover it is to continue the same scenario, since the schedule already exists under a known name and the session is logged in as supervisor. A separate test would have to memorize an invoice all over again.

I reload MemorizedInvoicesMain.aspx instead of reusing the page returned by the update postback. That gives a fresh list and viewstate that reflect the rename. The edit link was found from the page, so I find the delete control the same way: a singleline regex that starts at the ">Bst quarterly<" cell and lazily matches forward to the first __doPostBack target shaped like gridMI$ctlNN$imgDeleteButton. That keeps the test tied to the right row rather than a hardcoded control index. The lazy match matters, because a greedy one could reach the delete button of a later row. I post that target through LoginSite.PostBack and then assert that the count of RecurringSchedules rows with that name is "0". That pins down that no row keeps that name, rather than a hidden row. The comment above the test needs to mention deletion too.